Several UI test classes each keep their own reflection helper for firing a control's protected On… event. Others inline the reflection call, and some pump messages afterward while some do not. Tests that share the session base class should all raise events the same way, with the program given a chance to respond.

Today BasicDataTests, PointOfSaleTests and ProductionTests each define a private Raise, and they differ. PointOfSaleTests pumps afterward and the other two do not. ProductionTests passes an explicit EventArgs signature to GetMethod and always sends EventArgs.Empty. The other two look the method up by name only, which could fail with an ambiguous match on an overloaded On… method. StockTests, ReturnPosTests and SettingsTests call GetType(Control).GetMethod inline, and one of them adds Application.DoEvents by hand. I'll put one protected shared Raise on ProgramSession, next to ClickCell, and have it call Pump. It resolves the method on the target's runtime type, non-public instance, using the argument's runtime type as the signature. That way KeyEventArgs picks OnKeyUp(KeyEventArgs) without ambiguity.

The private copies have to go, or they would shadow the shared one. ProductionTests' two-argument calls become three-argument calls with EventArgs.Empty. The inline calls switch over, including the one using DoEvents. One edge case: a derived args type that doesn't exactly match the parameter still resolves, because the default binder accepts a parameter the argument type is assignable to. The current callers pass exact types, which I believe but should still check. The existing tests should pass unchanged, which confirms this.